The checkpoint script works out the next checkpoint's name by prefixing an empty string to the numeric suffix before parsing it. That prefix does nothing and makes a simple lookup harder to read. Parse the suffix directly and keep the forward and reverse behaviour unchanged.

Right now the Checkpoints script finds the next checkpoint by taking the part of the object's name from index 5 onward, prefixing it with string.Empty, parsing it as an int, and then adding 1 in modes 1 and 2 or subtracting 1 in modes 3 and 4. The name it looks up is "check" plus that number. Substring already returns a string, so the concatenation is a leftover that adds nothing. It matches the same kind of cleanup going on elsewhere, such as copying Vector3 fields one by one and computing unused millis strings. I'm dropping the prefix and keeping int.Parse on the substring as it is.

The behaviour stays the same. Parsing still throws on the same inputs, because Substring never returns null and prepending an empty string does not change a non-null string. The check on NextCheckpoint afterwards is untouched. A quick test should confirm that "check3" resolves to check4 in modes 1 and 2 and to check2 in modes 3 and 4.